Item requests rely on local item data and image caches, but nothing starts those caches when the application boots, and nothing services their main-thread work each frame. Cache reads therefore never answer their callbacks. Items and their icons need to load reliably from the first frame onward.

GlobalSceneManager already acts as the app-wide hub. At startup it runs DLFileList.Manager.OnApplicationStart, TimeMeasurement.OnApplicationStart and Config.ConfigWatcher.Start. Every frame it drains the network's main-thread queue through ApplicationServerAPI.Update. The item caches in MJM.Item.LocalItemDB need the same two hooks. One is a start call to set up the local item data and image caches. The other is a per-frame update that runs the answers of cache reads on the main thread. Without these, a request that reads the cache never gets its callback run.

I am placing the start call after the download-list and time-measurement hooks and before the config watcher and replay-link handling. A replay link skips the login, so the caches have to be ready before anything that could issue an item request. The update goes right after the network queue. A network answer that queues a cache read then gets answered in the same frame, not the next one.

I am keeping this in GlobalSceneManager rather than lazily starting the caches inside the first item request. Lazy start would hide the ordering, and the per-frame pump would still need a home.

The test for the chara-change flow should confirm that an item icon (item_31010_17.png) appears and ends up as the shown texture. Other callers, such as the equip-change confirm buttons, probably need a look as well.